The SAPbobsCOM interop surface for recurring postings and recurring transactions is incomplete. Client code can only reach the document-reference and line data objects through their I-prefixed interfaces, not under the public names the rest of the API uses. Several data objects the recurring services exchange have no managed declaration at all: the recurring-postings object, the execution parameters, and the recurring transaction and its parameters with their collections. Callers should be able to declare, cast and serialise all of these (to and from XML) by their public names, as they already can for other services.

Today this file opens with IRecurringPostingsDocumentReference (GUID B837001F-CE85-4CB7-926E-EEE9D4DE1081), a dual, dispatchable ComImport interface marked TypeLibType 0x1040. It carries the five XML methods: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString, at DispIds 1 through 5. IRecurringPostingsLine (GUID 6AC19C1F-2702-4F04-8DC5-435A357DCB01) follows the same shape. Nothing in the file gives either of these a public name without the I prefix. It also has no declaration for the recurring-postings data object itself, for the execution parameters, or for the recurring transaction types and their collections.

Everywhere else the SDK exposes each data interface under a plain public name, and that name is what callers write when they cast the result of a service call. The payment reason code file that changes alongside this one follows that convention. It declares PaymentReasonCodeParams as an empty ComImport interface deriving from IPaymentReasonCodeParams with the same GUID. The recurring services are being filled in the same way, with RecurringPostingsParams, RecurringPostingsService, RecurringTransactionTemplate and related wrappers. Without matching names here, code written against the documented names does not compile.

The document reference and the line already have I-interfaces, so I add empty wrappers for them. RecurringPostingsDocumentReference derives from IRecurringPostingsDocumentReference, and RecurringPostingsLine derives from IRecurringPostingsLine. Each reuses its base's GUID and carries only ComImport and Guid. That mirrors PaymentReasonCodeParams. I leave off the CoClass attribute that the new service and template wrappers use. Those point at concrete *Class types, while these data objects are probably handed out by the services rather than created directly, so there is no class to name.

For the objects with no existing declaration, I don't invent I-prefixed bases. I declare RecurringPostings, RclRecurringExecutionParams, RclRecurringTransaction and RclRecurringTransactionParams directly, with their own GUIDs, TypeLibType 0x1040, and the same five XML methods at DispIds 1 to 5. The two collections, RclRecurringTransactionCollection and RclRecurringTransactionParamsCollection, follow the SDK's collection layout:
- They implement IEnumerable and have DefaultMember("Item").
- GetEnumerator sits at DispId -4 and returns through the EnumeratorToEnumVariantMarshaler.
- Item sits at DispId 0, takes an object index marshalled as a variant, and returns the element interface.
- Add sits at DispId 2 and returns the element interface.
- ToXMLFile, ToXMLString and GetXMLSchema take DispIds 3 to 5.

Collections get no FromXML methods, because that is the pattern elsewhere. The reason for the Rcl prefix is unclear to me. I keep it because the names have to match what callers use.

The same GUID on a wrapper and its base is intentional: COM resolves both to one IID. The derived interface declares no members, so the vtable layout stays the base's. Getting a DispId wrong would silently break late-bound calls, so I copy the numbering exactly. Element types need not be declared before a collection refers to them, and all of this lives in the SAPbobsCOM namespace. Other parts of the project probably still need a look. The recurring services may want a data-interfaces enum like PaymentReasonCodeServiceDataInterfaces, and the service methods should be checked to confirm they return or accept these new types.

A test should pin these down through reflection:
- each new interface has the expected GUID and is ComImport;
- the two wrappers derive from their I-interfaces and share their GUIDs;
- the XML methods carry DispIds 1 to 5 on the data objects, and 3 to 5 on the collections;
- the collections expose GetEnumerator at DispId -4, Item at DispId 0 and Add at DispId 2, with Item and Add returning the correct element type and DefaultMember set to Item.